The error monitor window lists device errors and can acknowledge, browse and clear them, but it cannot save that list. Users need to write the rows as displayed to a text file, one row per line with tab-separated columns, so the errors can be kept or shared before they are cleared.

The form fills lsvData with one ListViewItem per error. The item's Text is the number, and the subitems hold the remaining columns. btClear_Click wipes both the list and the handler's collection, so nothing is kept once it runs. I'll wire a save button through the existing comdlgSave dialog, using the same try/TraceIn/TraceOut and ProjectData error wrapper as the other handlers. The file writing itself goes into a separate SaveList(file) method. Keeping it apart from the dialog means a test can call it directly with a temp path instead of driving a modal dialog. I still need to check that btSave and comdlgSave exist on the form's designer side with that click handler attached.

SaveList writes the rows in display order, so sorting or the newest-first order carries into the file. Each line is item.Text followed by a tab and each subitem's text. An empty list gives an empty file. A test should pin down the line count, that the first line begins with the first row's number and a tab, and that the last line ends with the description column.